The controller in the Client.Controllers namespace imports the TypicalMembershipServices and Client.Settings namespaces, but nothing in it appears to need them. These stray imports produce IDE warnings and suggest dependencies the controller does not have. Only the imports it actually uses should remain.

The controller's using block pulls in BusinessLayer.TypicalMembershipServices and Client.Settings next to the business-layer, client and interface namespaces it really relies on. As far as I can tell, no type in the controller resolves through either of those two, so they are probably leftovers from earlier code. I want to delete them rather than suppress the warning or fully qualify names, because nothing needs qualifying and keeping them only hides the controller's real dependencies. The forms get the same tidy-up, for example Client.Common and Client.Resources in AddUserForm.

Removing a using in C# is not always neutral. If one of those namespaces supplies an extension method, or a type whose name clashes with one from another imported namespace, removing it can break the build or change which overload is chosen. So I still need to check that nothing in the file binds to members of TypicalMembershipServices or Client.Settings. The check that matters is that the project compiles cleanly with no new ambiguities. The controller's runtime behaviour should stay exactly as it is.